The item shop's quantity confirm dialog needs a test for the low-coin case. If the player can afford only one item, pressing + must not raise the quantity beyond that. Pressing "yes" must then buy exactly one and charge only its price.

The existing shop test buys two of item 30 and checks that the header coin count drops by 200. Nothing yet covers the confirm dialog when the player's coins cover only one unit. In that case the plus button could push the quantity past what the player can pay for, and the purchase might then fail, go negative, or buy the wrong count. I want a regression test that fixes the expected behaviour in place, not a change to the shop logic itself.

The test opens the item tab and sets coins to 150 through Coin_Set, then refreshes the header with Coin_Load. It taps ShopItem3's button, which is the 100-coin practice sword, then taps plusButton and yesButton. It waits until Item_HasCount(30) equals 1 and asserts that the header shows 50. The 60-frame waits match the existing test's pacing. If the clamp is missing, this test should catch it through either the count or the coin total.